The CONTROL request to a single element carries a 16-bit command code after the element's SNID, but the module has no named set of these codes. Device commands such as reset, enable, disable, bypass, lock and unlock should be addressable by name, so callers stop relying on bare numbers.

The protocol file already gives names to its numeric protocol values, including the system object type numbers. The code is also moving from the dralaria transport namespaces to RunModule.Protocol, with commands such as SYNC, GET_VERSION, GET_STATE and GET_STATUS. The per-element control codes have no names, so anything that sends a CONTROL to a device would have to hard-code numbers.

I'll add an internal enum backed by ushort, since the code travels as 16 bits after the SNID. It holds the device codes: RESET 1, ENABLE 2, DISABLE 3, BYPASS 50, DUTY 51, M_OPEN 70, LOCK 71, UNLOCK 72, PERM_OP 73 and DENY_OP 74. The summary also records the codes that areas, scripts and loops use (arm and disarm 60 and 61, 52 and 53, scripts 10 and 11, loop search 30). Those are not device members, and where they end up still needs a look.

The enum values are the wire values, so they must not be renumbered. A test should check each value and confirm it is written as exactly two bytes after the SNID. The byte order still has to be checked against how PPKRequest serializes other fields.